When saving a department fails at the permissions step, the transaction rolls back but the form keeps a department ID that no longer exists in the database. Retrying the save, or doing anything else that relies on that ID, then acts on a phantom row. After a failed save, the form's state should match what the database actually contains.

The save routine runs every write in one transaction on tdba. When the department row is inserted, m_lDepartmentID probably gets the new row's ID. The routine then saves permissions, and either step can fail: a null iRet or a false return from SavePermission(node, tdba). In both cases it calls RollbackTransaction, shows an error and returns. The database is undone, but the field still holds the ID set during the transaction. For a new department that ID now points at nothing, so the next save would probably take the update path against a row that isn't there.

The fix is to capture m_lDepartmentID in a local at the start of the save and restore it right after each rollback, before the message box. I'd rather do that than reset the field to zero. In edit mode the original ID is valid and has to be kept, and restoring the captured value handles both the new and edit cases. I still need to check whether any other field is changed inside the transaction and needs the same treatment. A test should force a permission-save failure on a new department, then confirm that the ID returns to its original value and that a retry inserts a new row.